The Hell, PSK and CW receivers each carry their own copy of the same front end. It mixes incoming audio down from the tuned frequency with cos − j·sin, keeps a running sum over a window, re-sums that window periodically so rounding error does not build up, and fires a callback every fractional number of samples. Three copies mean three places to fix a bug or tune precision, and they can drift apart. I want that shared behaviour kept in one place for all three decoders, with each decoder's output left unchanged.

Right now HellReceiver keeps _re/_im ring buffers, an index, a sample counter, running sums, a phase accumulator and a _nextPixelAt threshold. In Process it mixes every sample, updates the sums, re-sums the whole ring when the index wraps, and emits a pixel every _samplesPerPixel samples. That rate is sampleRate / (2·baud), and the window length is the same value rounded, with a floor of one. PskDemodulator and CwDecoder contain nearly the same loop. PSK uses a one-symbol window with sixteen sub-steps per symbol and mixes at Frequency + AfcOffsetHz. CW uses an 8 ms window with a 1 ms tick. The duplication is the whole problem.

I'll move the loop into a BasebandMixer in the Dsp namespace. It takes the sample rate as an int, and a window length and a tick step as doubles. Step(sample, hz) returns true when a tick is due and exposes SumRe, SumIm and Length. The frequency is passed on every call rather than fixed at construction, because Frequency on these receivers can change while running and PSK adds its AFC offset. A base class wouldn't fit, since each decoder post-processes the sums differently: Hell wants magnitude·2/Length, and PSK and CW want the sums divided by Length. A plain composed helper keeps that choice with the caller.

For Hell, the window and the tick step are both samplesPerPixel. Edge cases to keep intact: a fractional tick step must still accumulate (the threshold grows by a double), the window floor stays at one, the phase wraps once after passing 2π, and the tick fires when the counter reaches the threshold, not after it. _decay, _peak, _floor and the column logic stay in HellReceiver. A test should feed a keyed tone at the centre frequency and check that the pixel count per second and the levels match what the old loop produced. Tests for the other two decoders should show their decoding is unchanged too.